The test that buys looks and checks they are put on the car once delivered asks the marketplace for the red smoke under a spelling that probably does not match the catalogue key. It should request exactly the item the catalogue holds, so the delivery check can pass.

Today LooksBoughtArePutOnTheCarOnceDelivered loops over four look keys: "Blue", "neon_Blue", "Smoke_Red" and "Tire_White". For each it calls wizard.Profile.MarketPlace.GetItem, buys the item with a purchase time eleven minutes in the past, and asserts that BuyItem returns true. It then waits until PrimaryColor, PrimaryNeonColor, PrimarySmoke and PrimaryTireColor all equal 1. The smoke key is the odd one. The neon entry uses a lowercase prefix, and the smoke item is probably keyed "smoke_Red" in the catalogue. If GetItem compares keys exactly, "Smoke_Red" finds nothing, the purchase fails, and PrimarySmoke never reaches 1.

I am fixing the key in the test, not making the marketplace lookup case-insensitive. The catalogue key is the source of truth, and loosening the lookup could hide real spelling mistakes elsewhere. I still need to confirm the actual key in the marketplace data. The rest of the test stays as it is, so it keeps pinning that all four kinds of look reach the car after delivery.